Door-type drop-downs on framed-opening rows misbehave in three ways. A window's door box becomes usable again after the job is locked and then unlocked, although windows take no door. When a row is reused for another opening, its door list still shows the previous opening's choices and prices, not the current ones. And refreshing a door opening's list re-picks its current door and reprices it at today's model price, silently overwriting a cost the user agreed earlier. Windows should stay door-less, every row should list its own opening's doors, and stored door costs should change only on a real pick.

In the constructor, a window row disables doorTypeComboBox once. EnableControlsIfAppropriate later sets doorTypeComboBox.Enabled = enableControls for every row, so any lock/unlock cycle re-enables it on windows. The reuse path patches this by disabling the box again right after calling EnableControlsIfAppropriate, which does not help later calls. The clean fix is to put the window rule inside EnableControlsIfAppropriate itself: enabled only when controls are enabled and the opening is not a window. That makes the constructor comment about flags being "set once" wrong, and the extra line in the reuse path redundant.

The reuse path sets units, limits and bindings for the new opening but never rebuilds the door list, so the row keeps the old opening's items. Calling PopulateDoorTypeComboBox there fixes that. However, PopulateDoorTypeComboBox ends by setting SelectedItem to the opening's own entry. That fires doorTypeComboBox_SelectedIndexChanged, which probably reassigns the door and its cost from the model. I would rather not add a "populating" flag. Instead, I detach the handler for the length of the rebuild and reattach it at the end, so only user picks go through it. I still need to check how the constructor and SubscribeToEvents attach this handler, so that the final += does not leave it subscribed twice or attach it where it was never meant to be.

Tests should cover three things. A window row's door box stays disabled after the job is locked and then unlocked. A reused row lists the current door models with their prices, such as a roll-up door entry priced in dollars. A door whose stored cost differs from its model keeps that cost after the list is rebuilt, for example when the box gets focus. Picking a different entry must still change the door type.